When a web service save fails validation on a model object, that same object refuses every later save. This happens even after the data is corrected, because the old field errors are still held on the object. Update and add should each judge only the data they are given. Callers read FieldErrors after the call to learn whether the save happened, and today a stale error makes them drop a valid save.

UpdateWebService and AddNewWebService each run a series of length checks on the incoming WebServiceData. These cover Name (empty, or longer than 50), Description, Type, URL, ProductionUrl and others, and each failure is recorded with FieldErrors.Set. If FieldErrors.Count > 0 afterwards, the method builds an error string and skips the save. Nothing in either method empties FieldErrors first, so entries from an earlier failed call on the same instance survive and block the next save. The existing comment in UpdateWebService even states this. The simplest fix is to call FieldErrors.Clear() at the start of validation in both methods, and to delete that comment because it will no longer be true.

I could instead clear FieldErrors in the caller, or only after a successful save. But the first leaves the trap in place for every caller, and the second still lets one failure poison the next attempt. The same problem probably exists in the sibling models (service, server, application, data view, dom code, report parameters), so they should get the same treatment for consistency. A null Name still throws before any error is recorded, and that behaviour is unchanged. A test should trigger a failed save, then correct the data on the same object, save again, and assert that FieldErrors is empty and the row was written.